When materials are ordered for a purchase order, the user's "create supplier order" choice is currently passed through the "item already on order" flag. The two meanings get mixed up. The choice should travel as its own value so that later steps read the right intent.

Today the order-materials page builds a `MaterialsCreationModel` with the full constructor. It passes zeros and nulls for installation, quote, store, reference and grouping fields, a quantity multiplier of 1 and `DateTime.Now`. It also puts `createSupplierOrder` into `itemAlreadyOnOrder`. As a result, `ItemAlreadyOnOrder` carries two unrelated meanings. Whatever reads it probably cannot tell "already ordered" apart from "please create a supplier order".

I'll add a separate read-only flag and a purchase-order constructor. That constructor chains to the full one with those fixed defaults, with `itemAlreadyOnOrder` false, and puts the reference id in the installation id's slot. An optional parameter on the big constructor would also work, but the overload keeps the defaults in one place and shortens the caller. The parameter name `refernceId` is misspelled, and the caller has to use that exact spelling.

Any consumer that decides on supplier-order creation from `ItemAlreadyOnOrder` still needs a look, so it can switch to the new flag. A test should check that the new flag matches the argument and that `ItemAlreadyOnOrder` stays false. It should also check that the quote id is null, the quantity multiplier is 1 and the store is 0.